In the home rank dialog, switching tabs quickly can show the wrong ranking. A slow rank response lands in whichever tab is active when it arrives, not the tab that asked for it. Each response should fill only its own page, even after a tab switch.

Both rank request callbacks currently write into `_Index2PageView[_CurrentTabIndex]`. The tab index is read when the response arrives, not when the request was sent. If the user opens one tab and switches before the server replies, the result is written into the other tab's page view. The second callback asks for gift rank data through `GetHomeGiftRank`, with `_IsWeekRank` picking 1 or 2. Its data would then show on the first tab's page, and the same can happen the other way round. The `m_OnOpen` guard only drops replies that arrive after the dialog has closed; it does nothing about tab switches.

Each request belongs to a fixed tab, so I'll bind each callback to its own page index: 0 for the first request and 1 for the gift rank. Capturing `_CurrentTabIndex` in a local before the call would also work. But it would still depend on the request only ever being fired from the right tab, so fixed indices match the intent better. The mapping of 0 and 1 to these pages is probably correct, but I still need to check where `_Index2PageView` is filled. I also need to confirm whether an earlier stale response can overwrite a newer one for the same tab, since this change doesn't address that. A test should fire one request, switch tabs before the reply, and check that only the requesting tab's page changes.